The multiplayer position message is built twice in MultiplayerNetworkController. Both position-sending coroutines, including GCsendPositionToPeer, carry the same long invariant-culture format string with fourteen fields: plane id, position, rotation quaternion, four control inputs and two extra inputs. Any change to the message has to be made in both places, and a slip in one would send a message that the receiving side, ReceivedPositionData, can no longer parse. I want the message defined in one place so both senders always agree with the receiver. Sending behaviour and the wire format should not change.

At present each sending coroutine checks for myPlane, then assigns positionData from its own copy of string.Format. Each copy uses CultureInfo.InvariantCulture and the same fourteen placeholders, filled from myPlane_info.id, the position x/y/z, the rotation x/y/z/w, thrustInput, rollInput, pitchInput, turnInput, input1 and input2. The two copies match today. Nothing in the code makes them stay that way, and the receiver probably splits on commas and parses with the invariant culture. If one copy drifted, for example by dropping the culture argument on a device with a comma decimal separator, the fields would shift without any error.

I'll pull the format into a single public virtual method that returns the string, and have both coroutines assign positionData from it. I'm making it virtual to match the other members of this class, which are declared the same way. I'll add a comment saying the invariant culture is required because ReceivedPositionData reads the message that way, so nobody removes it later. I considered building the message once per frame in a shared field, but each coroutine runs on its own schedule and needs the current transform at send time. A method called at that moment keeps that timing. The null check on myPlane stays in each caller, before the call, so the method can assume the plane exists. The switch on method that picks the transport stays as it is. I should still look over any other place that builds the same format, and confirm the field order against the parser.

A test should set a plane's position, rotation and inputs under a culture that uses commas for decimals, such as de-DE. It should check that the method returns fourteen comma-separated fields with '.' decimals, and that ReceivedPositionData parses the result back to the same values.